Both the main and backup resource server addresses are hard-wired: Android asks the native side and every other platform gets one fixed address. Developers and testers need to point a machine at their own resource server, such as a local one, without editing code. Setting the environment variable GAME_RES_SERVER should make both lookups use that address on every platform.

Today `GetResourceServerMain` and `GetResourceServerBackUp` decide the address by platform alone. On Android one asks the native side, and the backup lookup calls `AndroidInterface.GetResourceBakServerIp()`. Every other platform gets a fixed address. Nothing else can change it, so a local or staging resource server means a code edit. I'll read the environment variable GAME_RES_SERVER in one small static property, so the name lives in one place. Both methods will check it first and return it when it is set, falling back to the current platform logic otherwise. I'm not adding a separate backup variable: one override is enough for pointing a machine elsewhere. Main and backup then deliberately return the same value.

The property reads the environment on every call and caches nothing. A change made to the game process's own environment while it runs is picked up on the next lookup, and the cost is negligible. Both null and an empty string count as unset, so an empty string still uses the platform path. I won't trim the value or add a trailing slash, so whatever format the callers expect has to be set by whoever sets the variable. Callers that join paths onto the result probably still need a look. A test should check three things. When the variable is set, both methods return it unchanged on Android and on other platforms. When it is unset, the results match the current behaviour. An empty string behaves like unset.